When the board sends no reply, the flash status read returns 0. That value is the same as the "ready" status, so after a sector erase the page writes go ahead anyway. A board that does not respond must not be treated as ready. Writing should only happen after a real zero status arrives.

At the moment, Read_Flash_status reads whatever bytes are waiting with FT_Read. It returns buffer[0] if the buffer holds at least one byte, and 0 if it does not. The erase path calls Send_Flash_Data(sector), sleeps 1100 ms, then checks for a status of 0x00 before it writes program_data. Since "no byte" and "status 0" return the same value, a board that stays silent passes that check, and the write runs. The existing comments at both places already admit this.

The smallest fix is to return 0xFF when nothing arrives. That value can never satisfy the == 0x00 test, so the erase path's condition stays as it is. I could return a nullable or a success flag instead. That would change the signature and every caller, so I am leaving it for now. I still need to check the other callers of Read_Flash_status, because any that treat nonzero as a specific error would now see 0xFF on silence. If the hardware can really send 0xFF, it would read the same as silence, which is probably acceptable. A test should pin down three cases: an empty read returns 0xFF and skips the writes, a received 0x00 still allows them, and a received nonzero byte is passed through unchanged.